The PDF and TIFF signature checks in MelsaRia.IRDPrint fail when the file being checked is already open in another process, such as a viewer, the app that wrote it, or a spooler. They also fail when the file is read-only. They should simply read the first four bytes and answer, without needing exclusive or write access.

Both signature checks open the file with new FileStream(filename, FileMode.Open) and then read four bytes through a BinaryReader. With only a FileMode, .NET defaults to ReadWrite access and read-only sharing. The open therefore needs write permission, which a read-only file or an unwritable folder refuses. It also fails with an IOException whenever another handle is open on the file without sharing write access, even if that handle is read-only. For a check that only calls ReadBytes(4) and compares against PdfSig, TifSigRevBytes or TifSigFwdBytes, that is far more than is needed. The fix is to pass FileAccess.Read and FileShare.Read to both FileStream constructors.

I choose FileShare.Read rather than ReadWrite, so a file that another process still holds for writing is still refused. The check should not read a half-written header. FileMode.Open stays, so a missing file still throws as the comment says. Short files still return a short array that fails the compare. Callers probably need no change. A test should hold an open read-only handle on a sample PDF and a TIFF, mark them read-only, and confirm both checks still return the right answer.